When pages are rotated and written out, the print ticket's orientation contradicts its media size. Wide pages are marked Portrait and tall ones Landscape. A rotated page, whose width and height swap, still gets an orientation based on the unswapped size. The orientation should always match the media size actually written.

Right now `pt.PageOrientation` is Portrait when `w > h` and Landscape otherwise. That is inverted. It also ignores `isTheSamePage`, even though in that case `PageMediaSize` is built as (h, w). So the orientation should come from the same width and height that go into the media size. When `isTheSamePage` is set, the page is Landscape if `h > w`. Otherwise it is Landscape if `w > h`. I could swap `w` and `h` into locals first, but a conditional next to the media-size line keeps both decisions visibly tied to the same swap.

Square pages now come out Portrait, because the strict comparison fails. Before, they came out Landscape. The page-copying code elsewhere has the same inverted ternary and needs the same flip. A test should check rotated and unrotated pages, wide, tall and square, and confirm that Landscape appears exactly when the media width exceeds the media height.